On the Visual Report diagram, pipe and junction labels do not follow the view's zoom or scroll. When the drawing is zoomed or panned, the labels drift away from the objects they name. They should move and scale with the diagram, and each label should record what it belongs to.

AFTDiagramLabel.Paint draws its main text, and the optional SCLabelText drawn at Left + Width, with TextRenderer.DrawText at a Point made from Left and Top. TextRenderer is GDI-based and ignores the world transform set on the Graphics object. The view applies its scale and scroll offset through that transform, so under a zoom or scroll the labels stay at raw pixel positions. That is the misplacement people see. I am switching both draws to Graphics.DrawString with a SolidBrush of TextColor or SCLabelColor, disposed through Using. DrawString honours the transform and takes the Single coordinates directly, so the CInt rounding goes away. Rendering will look slightly different from TextRenderer, with GDI+ spacing. The width that places the SC symbol may now measure differently from the drawn text, so that gap needs a check.

The Visual Report also needs to know whose label it is. I am adding a Tag property holding either the negated pipe index or the junction index. Its producers and consumers in the report probably still need wiring and a look. A test should zoom and scroll and confirm that both texts stay anchored beside their object.